The private field in Lobby_UI_PlayLimit_Checker that holds the TimeChecker GameObject is misspelled "TimeChekerOBJ". This makes the code harder to read and search. It should be spelled correctly, and the lobby's play-limit behavior should stay exactly as it is.

The class keeps a private GameObject field, TimeChekerOBJ, which is missing a "c". TimeChecker_Connect fills it by looking up the object tagged "TimeChecker". It then takes the Lobby_TimeCheck component from it, or null when nothing was found. Anyone searching for "TimeChecker" misses this field, so I want the spelling to match the tag, the method name and the TimeCheck component.

I am renaming it to TimeCheckerOBJ in place, not adding a new field or property. The field has no access modifier, so it is private, which probably means no other script refers to it. Still, I should search the project for the old spelling to confirm. Because it is private and not marked serializable, Unity does not serialize it, so scenes and prefabs are not affected. A test only needs to show that TimeChecker_Connect still finds the tagged object and handles a missing one, since the null-check logic stays the same.